The job history screens are unreliable. When history is loaded right after another data call, the parameterless history queries can fail or return wrong results. A run whose Successful value is NULL in the database also makes the history load throw instead of showing that run as not successful. History and exception lists should load cleanly whatever ran before, and NULL success should read as false.

This data class builds each query on shared parameter state. Methods that take arguments, including the child readers such as GetAllJobHistoryCrieteria, call ResetParameters before adding their own. GetAllJobHistory, GetAllJobHistoryExceptionList and the method that runs MC_GetAllArchiveExceptionRunIds do not reset first. So if an earlier call left parameters behind, probably one that ran a child reader last, those stale parameters go along with a stored procedure that expects none, and the call fails or behaves oddly. The fix that fits the existing convention is to call ResetParameters at the start of each of these three methods, before ExecuteDataTable. The comment about child readers resetting inside the loop still holds, because the outer DataTable is fully loaded before the loop begins. Other parameterless readers in the class still need a check for the same gap.

The Successful mapping uses `row["Successful"] ?? false`. A DBNull is a real object, not null, so the fallback never applies, and Convert.ToBoolean throws on DBNull. Checking row.IsNull("Successful") first and treating NULL as false gives the behaviour the old code seemed to want. Tests should run a parameterised reader and then each of the three list methods on the same instance and expect success. They should also load a history row with NULL Successful and expect false.